The install-status values used across the app now have new names, and the catalog view model's check for a successful terminal status still refers to the old ones. Update it so the same finished or ready states still count as success and the catalog code builds and behaves as before.

Right now IsSuccessfulTerminalStatus returns true for six ApplicationInstallStatus values. Three are old names: Success, ReadyForInstall and ActiveOnDevice. The other three are the dependent-application states: DependentApplicationPending, DependentApplicationsDownloading and DependentApplicationsDownloadCompleted. The app now uses names like Installed, Completed, Updating, Removed, Waiting and InstallFailed, so the three old references no longer match the status set. Success maps to Completed and ReadyForInstall maps to ReadyToInstall. ActiveOnDevice most likely means the same as Installed. I should confirm that against the enum before committing to it.

I want a one-to-one rename, not a widening of the check. If I added Updated or PartiallyInstalled here, callers would start treating more states as done. The three dependent-application values keep their names and stay in the check as they are. A test should pin down that each of the six statuses returns true. It should also check that InstallFailed, Installing and Cancelled return false. I still need to search the rest of the project for other references to the old names.